The Harmony instance ID is typed out as the literal "Gallanex_CharacterMod" instead of using the plugin's GUID. The comments say the two must match. Tie them together so a rename can't silently split them. While there, tidy the needless boolean temporaries in OnDestroy and the IsFemale postfix.

Right now the Harmony instance is built with the hard-coded string "Gallanex_CharacterMod". The doc comment says the instance ID matches the GUID, and that UnpatchSelf removes only patches made under that ID. That match holds only by coincidence of two copies of the same text. If the GUID ever changes and this string doesn't, the ID and GUID drift apart and the comment becomes false. The companion plugin class is moving its BepInPlugin attribute onto GUID and version as well. So the simplest fix is to construct the harmony field with GUID directly. I'm not introducing another constant. GUID must be a compile-time const, not just a static, for the attribute to accept it. That needs a look where it is declared.

Separately, OnDestroy and IsFemale_Postfix each store a condition in a local `flag` and then test it. I'll inline those conditions. Behaviour stays identical: unpatch only when harmony is non-null, and force __result only for Key "Gallanex". A check worth keeping: after load, the patches appear under the GUID's owner ID, and destroying the plugin removes exactly those patches.